Two Util helpers return wrong values, and the unit tests currently accept them. FindCenter gives the wrong midpoint for points that do not straddle the origin. getCurrentTickSecs and getDurationFrom lose precision because they divide tick counts by a float. The tests should check real expected values so that both corrected behaviours are pinned down.

FindCenter starts its bounds at a min of (0,0,0) and a max of (-100,-100,-100). Because of that the box's min corner can never rise above the origin. For (2,4,6) and (4,8,10) the test expects (2,4,5), which only reflects that bug. The honest midpoint is (3,6,8). I am seeding min with float.MaxValue and max with float.MinValue so the first point sets both bounds. Both extremes are needed so that all-negative inputs work too. An empty array will probably still need a look. The time helpers divide Ticks by 10e6f. The float divisor forces a float division, and at current tick magnitudes the result is rounded to a coarse step, likely minutes. Switching to the double literal 10e6, which equals 1e7, fixes both helpers.

On the test side, the old check ran getDurationFrom on getCurrentTickSecs itself. It could pass even with float rounding, because both calls rounded alike. Now I compare getCurrentTickSecs against DateTime.Now.Ticks / 1e7 within ±1 second. I also feed getDurationFrom a start time two seconds ago and expect a result between 1.9 and 2.5. That would fail under float rounding.